Job data saved into the workbook does not always come back the same. Values that contain ampersands, or text that looks like an XML entity such as "&lt;" or "&amp;", are altered after a save and reload, so users see changed job entries. Whatever is written into the workbook's custom XML part should read back exactly as it was saved.

When saving, the serialised JSON goes through XmlEscape before it becomes the text of the jobnumber element. ReadAllStoredData takes the element's Text from SelectSingleNode and then calls XmlUnescape on it. The XML parser has already turned the entities back into characters, though, so the read path decodes twice. A value holding the literal text "&lt;" is written as "&amp;lt;", the parser returns "&lt;", and XmlUnescape then turns that into "<". XmlUnescape also decodes in the wrong order on its own. Because it replaces "&amp;" first, "&amp;lt;" collapses all the way to "<" even in a single call.

The core fix is to drop the XmlUnescape call in ReadAllStoredData and let the parser's decoding be the only reverse of XmlEscape. I also fix XmlUnescape itself rather than leave it wrong, since it is public and other callers probably use it. It should replace "&lt;" and "&gt;" first and "&amp;" last, so it truly inverts XmlEscape. I will update the comments at the save site and on XmlUnescape to match. Tests should cover two things. A stored dictionary whose keys or values contain "&", "<", ">", "&lt;" and "&amp;" must read back unchanged. XmlUnescape(XmlEscape(s)) must equal s for those same strings.